In the checkbook test, the check on the open CM20500 reconciliation row for NEWBANK is a long, hand-written block: it opens a SqlConnection, runs a reader and asserts field by field. The other tests check rows through the fixture's row helper. This check should read the same way and stay short.

Right now this test opens its own SqlConnection from `_sql.ConnectionString()` and runs a SqlCommand with ExecuteReader. It asserts that a row exists, that StmntBal is 75D, and that CUTOFDAT is 11/30/2026. That is eight lines of plumbing for one assertion. The other test classes already use `_sql.Rows(...)`, which probably returns each row as a pipe-joined string. For example, LinkTests compares against {"0"}, and ReconcileTests compares against {"101|500|5|1", ...}. I'll replace the block with a single Assert.Equal against `_sql.Rows` using the same query.

I need to get the expected text exactly right. The existing expectations render decimals without trailing zeros ("500", "0"), so 75 should come out as "75". The date format still needs a look in the fixture; I expect "2026-11-30", with no time part. Comparing to a one-element array is stricter than the old check. It also fails if more than one open row exists for NEWBANK, which is a good thing to pin down.